After a real battle the player lands back on Home without the result panel. The Home tests only reach that panel by faking the "came from battle" state before loading Home, so nothing checks the real path or the scores shown. Recovering hearts with protein also leaves the header's protein count stale until some later refresh. The wanted outcome: a finished battle returns to Home in result mode, with today's and best scores filled in. After a paid recover, Home shows what the server now holds. The play tutorial and the cancelled heal dialog behave correctly when repeated.

The Home result panel is driven by OideGlobal.isBattle. Home reads that flag on load and switches to mode 3. The only place the tests set it is the AfterBattle helper, which writes isBattle = 1 and loads the Home scene directly. That proves the panel can be drawn, but not that a battle ever gets there. In PuzzleSystem, where the battle result is received, the score_today, score_week and score_all globals are copied from battleResult, but isBattle is never raised. So the real flow probably comes home in mode 0, and the BattleTests case that expects mode 0 after returning is pinning that wrong state.

The fix belongs where the result arrives. I set isBattle = 1 next to the score globals in PuzzleSystem, before the scene change to HighScore or the result screen. Raising it in Home when the scene is entered from Puzzle would need Home to know where it came from, and the result handler already knows. The BattleTests expectation then becomes mode 3, and the StartTests give-up path should still reach Home without any exception in the output. I still need to check that giving up does not pass through this handler in a way that leaves the panel half filled.

To cover it, AfterBattle becomes a real run. It taps Play twice and waits for the puzzle. It forces curScore and runs timeCount down so the round ends, then closes through CloseBtn and ResultCloseButton. It takes a score parameter so ResultPanel can assert concrete text. With bestAll at 5000 and a score of 1234, the panel should read "1,234" for both ResultScore and ResultScoreToday and "5,000" for ResultScoreBest. The formatting with a thousands separator is worth pinning. The retry check moves after a second battle with score 0, so mode 1 is still asserted. The user is named and has isFirst = 0, so ResultBtnClose goes straight to mode 0 with the name shown. The old unnamed path that opened the name dialog is no longer covered in this test.

LifeHealDialog has the second gap. On a successful recover, OnComplete only sets staminaserver to stamina_max. The protein spent on the server never reaches the header, so UserProtein shows the old value. Copying each field by hand would repeat what the home API handler already does. Instead, on error 0 I request /api/home/ and hand the reply to APIConnectManager.onHomeAPIComplete. Only then do I release isShowDialog and canPress and destroy the dialog. An empty or failed reply still falls straight through to cleanup, so the dialog never hangs.

The cancel path needs a guard too. Closing the heal dialog without buying must leave GlobalParams.staminaup at 0 and canPress true. Otherwise Home input stays locked after the dialog goes away.

Last, the play tutorial. After it is closed and the player backs out of prep, the next tap on Play must show exactly one HomeTutorial clone. Next must then move to sp1, which proves it restarted at its first page rather than keeping the old page or stacking a second copy. A regex count of the clone label pins the single instance.